The controller that handles the egas_paymentresult command reads the incoming JSON into an AmountRequest and then refers to it everywhere as request2. The name says nothing about what the object holds. It sits right beside the method's request parameter, so it is easy to misread which one a line uses. The same kind of vague naming appears in the sibling controllers for amount requests and OTP handling. I'd like the deserialized payload to carry a descriptive name that matches its type, so the handler reads clearly. Its behaviour, responses and database writes must not change.

The handler takes the raw JObject request and converts it once with ToObject into an AmountRequest local, which is currently called request2. That local drives everything that follows. Its transdate, with dashes swapped for slashes, is parsed into the PayResDate value. Its txnid is checked against UnitLog, where the row must have flag = 1 and a non-null AydatePayReq. Sixteen of its fields are concatenated into the PayLog insert. Its requestid and txnid are echoed back in both the success JSON, with errorcode "00", and the failure JSON, with errorcode "01".

There is no functional defect here. The problem is readability. "request2" suggests a second request, or a copy of request, when it is really the typed view of the same payload. Anyone scanning the long PayLog concatenation has to keep that mapping in their head. The sibling controllers have the same habit: the other AmountRequest handler also uses request2, and the OTP send and verify handlers use a bare x for an OTPReq. I want one convention across them, where the local is named after its type: amountRequest for AmountRequest and otpReq for OTPReq.

I am considering a few alternatives. Renaming the parameter instead would ripple into every caller's dispatch and would not fix the vague local. Mapping the fields into separate locals would add noise and raise the risk of dropping a column in that long insert. A plain rename of the local is the narrowest change that fixes the readability, and the compiler catches any reference I miss. The new name also has to avoid clashing with the existing request parameter and with any other locals in scope, such as rs, cnn, transdate, sql and affectedRows. amountRequest meets both conditions.

I need to check scope carefully. The local is declared inside the outer try but before the inner try. That means the inner catch, which builds the error JSON from requestid and txnid, can still see it under the new name, exactly as it sees request2 today. The exception message "Không tìm thấy giao dịch" embeds the txnid. The string concatenation inside it has to change name only, not order or punctuation, so that the messages logged and returned stay byte-identical. The same applies to the ValidationUtil.valOrNull wrapping: each field keeps the wrapping it has now, and I won't add or remove any along the way.

Beyond this file, the other AmountRequest controller gets the same rename of request2 through its txnid == 0 branch, its productid lookup, its POSID fallback and its own PayLog insert. The two OTP controllers change x to otpReq. That covers the plxidtype check, pumptrantype, the ToObjectGetOTPPLX and ToObjectVerifyOTPPLX serialisation, the apiname and requestid echoes, and the signature format arguments. In the verify handler, otpReq is declared outside the try and starts as null, so I only replace the identifier and leave that structure alone.

A test should show the rename is invisible from the outside. For a valid payment result, the SQL text handed to DatabaseUtils.executeSQL should be identical before and after. The response JSON should carry the same tran_code, request_id, errorcode and txnid. For a txnid with no matching UnitLog row, the errorcode "01" response and its message text should stay the same. A build across all four controllers is the main guard that no old identifier survives.